The title scene is empty. After the patch step the game reaches the title, and there is nothing there: no update prompt when the server has a newer version, no permission notice, no login buttons, and no way into the lobby. The title needs to check the app version against the server and ask the player to update. It should show the storage permission notice the first time. Then it should offer Facebook, Google, Game Center and guest sign-in, and after a successful login it should load the lobby scene. Without this the game cannot get past its title.

Today the scene setup registers only the patch scene and the title scene. The title's builder has an empty body, with a comment saying it waits for the title work. Loading GAME_TITLE therefore gives an empty scene. The platform manager now sends its results by name to a "LoginInterface" object through SendMessage, and after the game server login it loads GAME_LOBBY. Neither that object nor that scene exists yet.

The title behaviours find their windows through serialized fields. So the builder has to create each node under the exact name the rest of the code and the tests look up, and wire every field. Those names are LoginInterface, AppVersionWarningWindow, AndroidPermissionNotiWindow with its Storage, Account and Audio children, GuestWarningWindow, RequestPermissionWindow, and one node per login button. The windows that should not show at first are created inactive. The tests check for them with Find, which probably only sees active objects. That is how "the notice is up" and "the buttons are not yet shown" can be asserted. The four login buttons are labels that start inactive and carry a PlatformLoginButton with its PlatformLoginType. A small helper keeps those four calls uniform.

The title also needs a BrowndustPluginManager node, because the login flow asks it about permissions. It also needs the shared message box, as the patch scene has. The version window keeps a reference back to the login object, and each button object comes from its own label. Some field names on the permission window are odd and unclear: the storage title and text fields are spelled "storyge", the account ones are named "addressBook", and the audio ones "camera". I have to assign them under those names. On the version window the X label field is spelled _labeX.

I considered building the windows lazily from LoginInterface at runtime. But the patch scene's builder already wires its manager and warning box here, and keeping all scene construction in one place matches that. Since login ends by loading GAME_LOBBY, that scene index has to be registered now, or the last step fails. I register "GameLobby" with an empty builder for now, commented as waiting on the lobby work, in the same way the title builder was before.

Edge cases come from the server's version reply. If the versions match, the flow goes straight to the permission notice. A newer major version offers OK, which opens the store link, and X, which quits. A newer revision lets X carry on to the login. The permission notice should only appear when the stored permission version is behind. The Account and Audio sections start hidden, so only Storage shows. The guest button stays hidden until the notice is closed.

Tests should drive the scene end to end against a fake server. With a matching version, the notice shows texts 115 and 116 and no guest button. Closing it brings up the buttons. Clicking guest reaches GAME_LOBBY with the user index, id, level and GUEST login type stored. With "1.3.0", the window shows text 26, OK records the store URL without quitting, and X requests a quit. With "1.2.9", X closes the window and leads to the notice, with no URL opened and no quit.